Since 2022 the program stops with an overflow whenever it stamps a reading with the current date and time, and re-entered date lines in the gain dialog fail the same way. Other faults need fixing too. Folder paths read back from the saved settings carry trailing padding. File > New opens a stray test file and shows a "test" message box. A binary E frame from a sensor never triggers the alarm check. The alarm-limit table opens with no rows. All of these should behave correctly so that measuring, alarms and settings work on a fresh install.

The timestamp is built as the text "yyMMddHHmm" and converted with CInt into BeeR.iDate. Ten digits starting with 22 or more exceed the Int32 maximum of 2147483647, so every date from 2022 onward overflows. The fix is to carry the value as a Long: CLng at the conversion, and a Long parameter for sDateTime. Form4 parses Meas.iDate from text with CInt(Val(...)), so it needs CLng as well. The iDate fields in the BeeR and Meas structures probably also have to become Long, and I still need to check their declarations and any other place that reads or writes them. Inside sDateTime, the remainder iDate Mod 10000 stays below 10000, so keeping dummy as an Integer is fine. The existing argument that rounding iDate / 10000 never carries into the date still holds for a Long.

Slip.bin is read with FileGet into Data, and the path fields come back padded, probably because they are fixed-length. Any later Path or Dir call then sees the trailing blanks. I will trim PathSlip, PathMeas and PathLog once, right after FileClose. That is simpler than trimming at every use. I am leaving the other string fields alone for now.

MenuFileNew_Click still contains debugging lines. It opens "test.dat" on file number 1 and never closes it, then shows a "test" MsgBox. Both go. The open handle could collide with other code that uses file number 1, and the unexpected dialog would block a scripted run.

When a binary E frame fills XBeeMR for device iI, the loop exits without checking the alarm, so limits are only enforced on the other path. I will call Alarm1(XBeeMR, iI) just before Exit For, probably matching how the text path already calls it; I need to confirm Alarm1's signature. The limit grid in Form5 defines its columns but never adds rows. I will add one row per device, from 0 to rs232.iDevice - 1, with the device number and the Ar and Lq upper and lower limits from rs232.fAr and rs232.fLq.

A test should start in an empty folder and let the first start write the default settings. After a restart, it should assert that Data.PathSlip and Data.PathMeas equal that folder exactly, with no padding. It should also check the default rs232 values, such as iDevice and fAr(0, 0), and that the menus are enabled. Further tests should stamp a date after 2021 without an exception, confirm File > New shows no stray dialog, and check that the limit grid has iDevice rows.